Evaluating ordinary C# expressions in the debugger's watch and immediate windows often fails or gives wrong answers. Mixing int and double operands throws cast errors. Comparisons and power operations return values of the wrong type. String concatenation and `+=` on strings don't work properly. `x++` and `x--` report the new value instead of the old one, and none of the increment or decrement forms change the variable. Short, byte and long locals break arithmetic. These operators should behave the way C# does, so users can trust what they see while debugging.

The operator handlers all work the same way. Each one reads both operands through `EvaluateValue`, which returns the boxed result of `GetValue()` on the generic value. Each then unboxes with a hard cast such as `(double)leftValue` or `(int)rightValue`. Unboxing only succeeds for the exact boxed type. So `a / b` with an int on either side, `a > b` with doubles, or anything touching a short, byte or long variable throws `InvalidCastException` instead of producing a number. The `GetNumericValue` helper has the same flaw, because its fallback is `(double)value`.

The second cause is the result slot. For `>`, `>=`, `<`, `<=`, `!=` and the power operator, the handler allocates the result with `eval.CreateValue(left.CorValue.ExactType.Type, null)`. That is the left operand's type, so a bool or a `Math.Pow` double gets written into an int-shaped value. Multiply and modulo have the same problem when the left side is an integer.

My plan is to route every numeric operand through `GetNumericValue` and make it use `Convert.ToDouble`, which accepts any boxed primitive. I considered adding typed branches per element type, but the evaluator already treats numerics as "int or double". A single conversion point keeps that model and fixes every call site at once. I also want `EvaluateValue` to normalise integer types with `Convert.ToInt32`. The existing `(int)value` casts in the integer branches, such as increment and decrement, then keep working for shorts and bytes. Long values that overflow int are an edge case I accept for now. The result slots should match what the operator actually yields. Comparisons and `!=` get `ELEMENT_TYPE_BOOLEAN`. Power gets `ELEMENT_TYPE_R8`, and so do multiply and modulo in the numeric branch, where I recreate the generic value. The divide-by-zero guards must use the converted value too, otherwise the guard itself throws before it can return null.

Strings are a separate problem. For `+`, the code creates a value of the string element type and calls `SetValue` on it as if it were a primitive, which cannot hold a string. The existing `CreateStringValue` helper is the right tool, and the compound-assignment branch already uses it. That `+=` branch, though, returns a new unnamed `MDbgValue` and leaves the variable alone. It should assign the new reference back through `left.Value` and return `left`, the way the numeric compound assignments already do.

Increment and decrement are semantically wrong. All four forms only compute `value ± 1` into a fresh result, and `mv` is never written. The postfix forms must return the original value and store `value ± 1` into `mv.Value`. The prefix forms must store it and return the updated value. The integer branches keep int arithmetic, and the other numeric branches go through `GetNumericValue`. Unary minus and plus also need the conversion. Nearby code in the evaluator indexes arrays and converts method arguments with `(int)` casts on `GetValue()`, and those need `Convert.ToInt32` for the same reason.

Tests should pin down several things. Mixed int/double arithmetic and comparisons should return correct values of the right type. `2 ** 3`-style power on ints should yield a double. Concatenating two string variables should work, and `s += "x"` should change `s`. `x++` should evaluate to the old value while `x` afterwards holds the new one, with the mirror checks for `--` and the prefix forms. Arithmetic on a short or byte local should not throw. Division and modulo by zero should still return null rather than throwing.